Importing a price list from file reports success even when it fails. ImportPriceList shows the generic error, yet the caller still gets the same result as for a clean import. Callers need a false return on failure so they can react, for example by not treating the catalogue as updated.

Right now ImportPriceList sets `result` once and never changes it. The catch block, which receives every exception from file access through matching, only calls Notifier.ShowError with ErrorCode.ErroreAggiornamentoDaFile and then falls through to `return result`. The summary even says the return value does not depend on how the import went. So a caller cannot tell a failed import from a good one. That matters because a failure during matching leaves prices that were already updated in place.

The fix is small: assign `result = false` in the catch, and change the summary and the catch comment to say the import reports failure. I will not roll back the prices already written, since that is a bigger change. The comment keeps saying they stay changed. The similar update routine elsewhere, which does not set `ret` in its catch, needs the same change so the two stay consistent. Callers of both still need a look to see that they act on false. A test should show that a malformed line returns false and changes nothing. It should also show that an exception during matching returns false and keeps the earlier updates.